The child side of the app (the child massage list and the child illness inquiry, which asks for the child's sex, age, face and tongue and then opens the child report) has no tests. A change there could break it and nobody would notice. I want tests that drive these child flows from start to end. They should log in and take photos the same way the existing inquiry tests already do. The inquiry test class should also hold only inquiry tests.

The inquiry test class has two private static helpers. LoggedIn adds account 13900000011 with its password and token to the session's server, sets the birthday and returns a logged-in Host. TakePhoto feeds a picture of one colour to the host, then calls OnClickTakePhotoBtn and OnClickChooseBtn on the named TakePhotoPanel. The new child tests need both of these. The child inquiry needs a logged-in host, and it takes face and tongue photos through takeFacePhotoPanel and its tongue counterpart. Copying the helpers into a second class would split the login setup and the photo sequence into two copies. So I change both to internal and have the child tests call them through InquiryTests. I don't move them into a shared helper class yet, because only one more caller needs them.

The class also holds ProfileFieldsAreSavedOnTheServerAndKept. That test drives RoleDetailView: it sets sex through sexChoosePanel, age and city through ModifyAge and ModifyCity, and checks Account, UserInfo and the "女" label. It is about the profile screen, not the inquiry flow, so I take it out of this class. It probably belongs with the other profile tests, and I still need to check that it ends up in one of them and is not simply lost. Whatever helper it used there must also reach LoggedIn. The child tests should pin down the following. The missing-age prompt "请填写年龄" appears. Face analysis fills its progress bar and reports "目前已筛查10项". The massage steps show their spot on the CHILD model, and the recover step clears it again.